The shared control and infrastructure libraries have been rebranded, so the Garvanex-prefixed control types and the Garvanex.Infrastructure namespaces these views depend on are no longer what the libraries provide. The table settings dialog still refers to the old names, which means the Shell views no longer build against the renamed libraries. The dialog should compile and behave exactly as it does now, using the renamed controls, the renamed per-control properties object, and the renamed command bindings namespace. Other views in the Shell are being moved over the same way, and this one must be kept consistent with them.

TableSettingsView derives from MultiPageDialogView and, in InitializeComponent, builds a default button and a flow layout panel. Both are currently declared and created as GarvanexSimpleButton and GarvanexFlowLayoutPanel. Their style is set through a GarvanexControlProperties member, giving the button ControlStyleKind.SimpleButton with Style.Button and the panel ControlStyleKind.FlowLayoutPanel. The file also imports Garvanex.Infrastructure.Bindings.Commands. Once the libraries expose CscSimpleButton, CscFlowLayoutPanel, a CscControlProperties member and the Csc.Infrastructure namespaces, every one of these references fails to resolve.

The fix is a straight rename. I swap the commands using for Csc.Infrastructure.Bindings.Commands, change the two field types and their constructors, and point the three style assignments at CscControlProperties. The Garvanex.Controls.* usings stay, since the renamed control types still live in those namespaces. The login view already uses fully qualified names like Garvanex.Controls.Controls.CscSimpleButton, which confirms this. I could add type aliases or keep compatibility shims for the old names instead. That would only hide the rename, and the sibling views such as AboutView and LoginView1 are being renamed directly, so I do the same here to keep one convention.

Some names stay as they are on purpose. The field is still called garvanexFlowLayoutPanel1, and its Name string and resource key are unchanged. The resource key matters because resources.ApplyResources looks up entries in the .resx by that name, so renaming it would quietly drop the layout and text settings. Renaming the field can wait for a separate cleanup, along with the resource file. The UiStyleConrtollerStyle misspelling belongs to the library's property, so I leave it alone. The Garvanex.Shell namespace and the MultiPageDialogView base class don't change either.

Other Shell files referencing the old types have to move in the same pass, or the project still won't build. Searching for leftover "Garvanex" control types and "Garvanex.Infrastructure" usings across the solution is the real check. For a test, the dialog should construct without errors, the default button should sit inside the flow panel, and both should report the same ControlStyle values as before.